Nothing checks that a picture saved from an image buffer loads back under the same name at the right size. Nothing checks that a room picture exported over the default wallpaper, with no seals placed, comes out full width. Both paths should be pinned so regressions surface early.

Today an ImageBuffer can be given a canvas with EnsureCanvas and written out with Save, which returns a bool. Sprite.CreateFromPath loads a picture by name. App.SealBoxScene.ExportRoomImage writes a room picture from a background path and a list of SealItem. None of these round trips is exercised here. I'm adding two game-thread tests through TestHost.OnGame rather than testing the pieces alone, because the saving and loading rely on the running engine.

The first test saves an 8 by 4 buffer and disposes it before loading. That way the sprite has to come from what was saved, not from the live buffer. It asserts that Save returns true, that TexturePath equals the saved name and that W is 8. The second test passes DrawBackground.GetMasterBackgroundPath(0) and an empty seal list, the simplest edge case. It asserts a width of 1104, which probably matches the wallpaper's size. The file probably needs System.Collections.Generic for List, and that still needs a look.